The level logic manager depends on the KGFUtils library only for a case-insensitive check of whether the active mission objective's name contains "Hack_zone". Remove that dependency so the script builds without KGFUtils, and keep hack zones getting touch control switched on when they activate.

Right now LevelLogicManager imports KGFUtils, and in both places where it activates the current mission objective it calls name.Contains("Hack_zone", true). That overload is probably an extension from KGFUtils, because the standard string.Contains has no ignore-case flag. Without that library the script does not compile. Other scripts are also shedding third-party usings, DG.Tweening in the madness house enemy manager for example, so this looks like part of a wider cleanup.

I'll use string.IndexOf with StringComparison.OrdinalIgnoreCase and check that the result is >= 0. That keeps the case-insensitive substring meaning and needs nothing outside System. A ToLower-based comparison would also work, but it allocates a new string and depends on culture. Both call sites must change together, or the using can't be dropped. A test should check that objectives named "hack_zone", "HACK_ZONE_2" and similar still receive ActivateTouchControl, and that other objectives don't. Whether any other code in the file still uses KGFUtils needs a look.